The cut-opening test suite checks family names and other pieces, but nothing covers the two report-driven forms: the form that reads interference elements from a report, and the form that inserts or modifies openings. Nothing checks that their show managers fill the grid correctly from a report's pairs. A regression in how pairs become grid rows would go unnoticed until a user opens the form in Revit. I want tests that build each form from a small report and confirm that the grid holds the expected rows for the report's pairs.

Each job has a show manager. The reader's is ReaderShowManger and the insert/modify one is InsertModifyOpeningsShowManger. Each takes the UI application, a null parent and a report path, then builds its form in InitFormData. The reader version takes a ModelDataAnalyzer and a folder. The insert/modify version takes the selected opening family names, a folder and a flag, and returns a bool. The forms keep their data in bidData, and the grid is backed by a DataTable at BidDataHolder.DT. Those rows are what I want to assert on. I am not trying to inspect the HTML, because the reader displays it through a web browser control that Mono lacks.

For the reader, I avoid writing an HTML report. I can set ReadPairs directly on a ModelDataAnalyzer built over a CoBimCoreManager. I give it two pairs that share the same host, El(11), with different cutting elements, El(20) and El(22). Each pair should yield a host row and a cutting-element row, so I expect four rows. I expect two distinct values in the GlobalParametersOpenings.ColumnName_PairGuid column. That pins down that rows are grouped per pair and that a shared host is not collapsed across pairs.

The insert/modify manager reads its report from disk. So I serialize an ElementPairCollection with one pair, duct El(22) in host El(11), to report.xml with Serializer.SerializeXml. I load family names through SelectedOpeningFamilyNames.OpenConfig in metric units, and InitFormData must return true. Then COData.ReadPairs should contain exactly one pair whose cutting element GUID equals El(22).UniqueId, and the grid should have two rows. For the document info here I construct CoBimCoreManager with false; the second argument's exact meaning still needs a look.

Both forms are disposable and the tests create real forms, so each test casts the form to IDisposable and disposes it at the end. The existing fixture's _uiApp, _folder and El helpers supply the context.